The example-run test helper can only pass command-line arguments to the example program, so tests cannot run it under a different locale or other environment settings. We want tests to set environment variables per run, for example to check that non-ASCII names like "Bo Lí" survive under a German locale.

Today ExampleRun.Run builds a ProcessStartInfo for "dotnet" with the Dll path and adds every string in settings to ArgumentList. The child process inherits the test runner's environment unchanged. So I can't exercise locale-sensitive behaviour such as LC_ALL=de_DE.UTF-8. I could add a separate environment parameter, but settings is already params string[] and callers pass pairs like "--data", dir. The simpler choice is to treat any setting matching ^[A-Z_]+= as NAME=value. I split it at the first '=' and put it into info.Environment, and everything else stays an argument. Arguments start with "--" or are paths and ids, so they shouldn't match. A lowercase or digit-containing variable name won't match, though, and would be passed as an argument.

The name test now uses "Bo Lí". It still needs a look at the other files to see whether a locale setting is passed anywhere. A test should pin that an accented name round-trips to the output, the PlayerData file and server-store.json.